Two integration tests are timing-sensitive and do not match real use. The activation test runs `btnActive_Click` without the user name the window's Load would put there. The update test closes the form while the waiting bar may still be showing. Both should reflect real behaviour and pass reliably.

In the activation test, the `usrActive` control goes into `usrPaymentLayout.GetInstance.Controls` and `btnActive_Click` fires straight away. In the app, this control appears inside a window that is already open, so its Load event has probably already put the saved user name into `txtUserName`. In the test that field is probably empty. Activation then runs without the "nour" user name, and the later check on `LoadData.getDataLogin.UserName` depends on luck. I will use the existing `Set` helper to put "nour" into `txtUserName` before `Run`. This mirrors what the real Load does, rather than forcing a Load cycle the test host might not raise.

In the update test, `Service.Until` waits only until `getStates` and `getCities` are non-empty. Those lists probably fill up before the update finishes and before `LoadData.WaitingBar` is taken off its parent. Closing `update` at that point races the cleanup. I will also wait for `WaitingBar.Parent == null`, so the comparison with `MoodBase.GetListDirectories` runs only after the update is fully done.